The register statistics serializer in the V6 file layer writes and checks its two magic bytes as bare hex literals. The same markers are repeated across other versions and record types. I want each marker defined once in a shared place, so the formats stay consistent and a marker can't drift or be mistyped in one copy.

Right now the V6 register statistics Serialize writes 0xDF and then 0xFD before the decimal grand total and the transaction counts. Deserialize reads two bytes. It throws "Magic Bytes expected #0" or "#2" when the stream ends early, and "#1" or "#3" when a byte doesn't match those literals. V4 and V5 carry the same pair in lowercase hex, and V3 has its own pairs. Nothing ties these copies together, so a typo in one would quietly break reading files written by another. I'll replace the literals with shared constants: RegisterStatisticsV41 and RegisterStatisticsV42 from MagicBytes. The same treatment applies to the dynamic file header and register environment markers.

The values must stay exactly 0xDF and 0xFD so existing files still load. The comparison against the int from ReadByte has to keep working. I'll define the constants as byte, since WriteByte needs a byte and that widens cleanly in the comparison. The end-of-stream checks stay as they are. A test should round-trip Serialize/Deserialize and also decode a stream that begins with 0xDF 0xFD, which pins the wire format.